The search engine parsers produce a stream of compiler warnings and code-analysis noise: unused exception variables, stray double semicolons, a dead assignment, redundant casts and conversions. Real warnings get lost among them. The code should build cleanly with parsing behaviour unchanged.

In this Google-style parser, two catch blocks declare `catch(Exception ex)` but never use `ex`, which raises an unused-variable warning. Both blocks simply `continue`, so dropping the variable name keeps that flow. There are also two empty statements from doubled semicolons: one after `doc.GetElementById("rso")` and one after the `SearchResult result` declaration. In the second loop, `tbody = a;` runs after the URL is set, and it looks like a dead store. Before deleting it I need to confirm that nothing later in the loop or after it reads `tbody`. If something does, the assignment stays.

I am doing the same kind of sweep in the sibling parsers. They have redundant `(WebBrowser)` casts on `WaitBrowser` where `browser.Document` resolves directly. They call `.ToString()` on a string from `Replace`. They keep an unused counter `i` and a single-use local `link`, and they cast `IElement` to `IHtmlElement` only to reach `ClassName`, `Text()` and `GetAttribute`, which `IElement` already provides. None of these edits should change output. The check is a clean build, plus existing search-result parsing giving the same titles, URLs and summaries as before.